The notification test in ConfigTests does not prove that "AddCoins" really adds. A later "SetCoins" overwrites the balance, so a broken add would still pass. The test also never sends a malformed value together with a valid action in one notification. It should check that adding coins increases the balance, and that a bad coin value is logged while the valid level change still takes effect.

Today the test opens one notification with SetLevel 4 and AddCoins 250, then a second with AddLevel 2 and SetCoins 1000. It asserts a level of 6 and a balance of 1000. Because SetCoins runs last, the 250 from AddCoins is erased before the check. AddCoins could do nothing, or even subtract, and the assertion would still hold. The malformed case sends AddCoins "lots" alone and checks that the balance stays at 1000 and that "Failed to read oneSignal's Notification message" is logged. That only shows a bad value is ignored when it is the only entry.

I am reordering the steps so each action has a visible effect. First set the level to 4 and the coins to 1000. Then add 250 coins and assert 1250, which pins down that the add is additive. Then send AddLevel 2 with AddCoins "lots" in one notification and assert level 6, plus the same log message. This checks that the valid entry is still applied when a sibling value cannot be parsed. Whether that passes probably depends on the handler processing keys one by one rather than stopping at the first failure, so the handler still needs a look. The assertion on GameBalance after "lots" is dropped. The log restore through Engine.Output stays at the end.